Intersecting a plane with a curve, for example a circle crossing a plane, does not find the crossing points when it goes through the plane's own local solve. It should return each crossing at the right curve parameter, because plane/curve intersection is a basic operation that other geometry depends on.

In IwCurve's local property solve, the residual switch treats PlaneIntersection as a root property, n.C + value with n = vectors[0], which safeguarded Newton then drives to zero. The plane's local solve probably asks for the property as IwCurveLinearity. That case has no branch in the residual switch, so it probably falls into some other handling and never solves the plane equation. My fix is to let IwCurveLinearity share the PlaneIntersection branch and to say so in the doc comment. I keep the change to this one branch. Reworking how the plane names its property would mean checking every caller that uses that name.

Separately, the plane's local solve only understands the minimizing form, so the global intersect caller should pass Minimize when the operation is Intersect. An intersection is simply a closest pair within tolerance. A test should intersect a radius-5 circle with the plane z = 1 and assert exactly two hits, at asin(0.2) and at 180 degrees minus that.